Searching files only returns a single page of hits: from the given offset the client takes one page and stops, and the reported total is just the offset plus however many came back, not the real number of matches. A search should hand back every hit from the offset onward, and the reported count should be the total the server gives, so the results list is complete and the count is right.

Right now QueryFile makes one call to _fileService.QueryFile with skip and the configured page size. It maps dto.files and sets isLastPage when fewer than pageSize come back. resultCount is guessed as skip + list.Count. So a search with more hits than a page gets cut short, and the count is wrong whenever the page was full. I will loop instead. Each request uses offset skip + list.Count and appends the mapped files. It keeps going while a response returns a full page (files.Count >= pageSize) and stops on a short page or a null dto/files. resultCount takes dto.resultCount from the last good response and falls back to skip if nothing came back. isLastPage is then always true, because everything has been fetched. pageIndex keeps the same rounding-up formula, now over the gathered count.

One edge case: a total that is an exact multiple of the page size costs one extra request that comes back empty. The test server has to include resultCount in its reply. The test should search 100 files from offset 0 with a page size of 80. It should check that the requests go to offsets 0 and 80, that FileIds 1–100 come back in order, that isLastPage is true, that resultCount is 100 and that pageIndex is 2.